When a motor test is interrupted, for example by releasing the test button or by resetting back to Stage1, the wheel's visuals reset but the motor is never told to stop testing. It can keep running. Interrupting a test should always send the stop command to that wheel, just as a test that finishes on its own does.

In the button-up handler, if `mTestCountDown` is non-null, I call `StopCoroutine` on it. That kills the countdown before it reaches its final `SendMotorTest(false)`, so the hardware never gets the stop signal. The existing comment in the Stage1 reset path even admits this: calling `OnTestMotorButtonUp` for wheels 1, 2 and 3 resets visuals but skips the final stop. The fix is to send `MotorAddressEventID.SendMotorTest` with `montorID` and `false` right after stopping the coroutine. I considered restructuring the coroutine so that stopping it runs cleanup, but an explicit send is simpler and doesn't depend on coroutine semantics.

Since the send sits inside the null check, nothing goes out if a test was never started. However, `mTestCountDown` seems to be a single shared field, so the reset path may send false for all three wheels once any test has run. That is probably harmless, but it is worth checking whether the field gets cleared. I'll update the Stage1 comment to match. A test should check that releasing the button mid-countdown emits exactly one stop event for that wheel.